The sync log screen loads every stored sync log at once, which gets slow and cluttered as logs pile up. Opening the log viewer should show only a bounded, recent set, while marking logs as seen after a sync must still cover every log so the new-log badge always clears.

Right now both call sites ask for logs the same way. The cleanup step that runs after a sync, even after an error or early return, calls logDAL.GetLogs(LogTypeEnum.All) and passes the result to MarkLogsSeen. ViewLogs pushes new SyncLogPage(LogTypeEnum.All). So the viewer and the badge reset share one query. If I simply narrowed what GetLogs returns, older unseen entries would never be marked seen and the badge would stay stuck.

I'll give GetLogs and the SyncLogPage constructor an explicit boolean that chooses between every log and the limited set, with no default, so each caller has to decide. The cleanup step passes true to keep covering every log, and ViewLogs passes false to get the smaller list. SyncLogPage probably forwards its flag to GetLogs. Any other callers of either one need a look, because each will need a value. A test should confirm that MarkLogsSeen leaves no unseen logs behind once the count exceeds the viewer's limit, and that the page built by ViewLogs gets the smaller set.